When the server is unreachable, a failed login leaves its socket open, so every failed attempt leaks a file descriptor. Failed logins should release the connection the same way successful ones do, and the test should check that descriptors do not grow after a failure.

In ServerLog.Login, the connection is made inside a try block. When it throws, the catch prints e.Message and returns false, and nothing on that path calls server.Close(). So each failed attempt against a stopped server probably leaves a socket open. I plan to add a finally block that closes server. This covers both the early return false in the catch and the success path that reaches return true. Closing in just one branch would be easy to miss again when someone later adds another exit. I still need to check whether the success path already closes the socket somewhere else, and that a second Close is harmless there.

For the test, after listener.Stop() I point the options at the stopped port. Opt[25] is "True", Opt[26] is "127.000.000.001" and Opt[27] is the listener's former port. That makes the connect attempt actually run and fail. I count the entries in /proc/self/fd before calling Login, and I assert the count is the same after it returns false. That depends on Linux, and it pins down exactly the leak.